When the saved background colour and transparency colour are the same, the overlay falls back to Blue for both. Because the background then matches the transparency key, the whole overlay turns invisible, which the fallback was meant to prevent. The fallback should use a visible White background with the Blue key. The tests should also still hold once the capture window releases its desktop image.

When BackgroundColor equals TransparencyColor, the overlay's load sets BackColor, BackgroundColor, TransparencyKey and TransparencyColor all to Blue. The background stays see-through, which is the exact case the comment says it guards against. I'll make the background White and keep the key Blue, matching the designer defaults. The Red/Red case in LoadAppliesColours currently expects Blue for BackColor, so its expected value becomes White while the Blue key stays. The Yellow/Green case is unchanged. While in that form I'll also dispose the brushes and pens used for the rectangle fill, border and erase, since each call currently allocates a new GDI object and never frees it.

The capture background window never disposes the desktop screenshot held by its PictureBox, so I'll release it in Dispose. That breaks the size test as written. It keeps a reference to the Image and reads Picture.Size only after Background.Close(). Closing a form opened with Show should dispose it, so the image would already be disposed and reading its Size would probably throw. The test should read Image.Size into a Size before closing, then compare that value with Expected.